Building a hierarchy path from a block path throws when the last block name is not followed by a '.', for example a path that ends right after ".Blocks.Name". Such paths should work, with the final block name running to the end of the string. This is needed in both places that parse block paths.

Two loops in this file walk strBlockPath looking for ".Blocks.". Each time one is found, iBgn is advanced 8 characters past the marker, and iEnd is the next '.' after that. The segment between iBgn and iEnd becomes the next part of sHierPath. The existing comment already admits the problem. When the final block name has no trailing '.', IndexOf returns -1, and the later Substring call throws. A path ending in a block name is a normal input, so it should not throw.

The simplest fix is to set iEnd to strBlockPath.Length when IndexOf gives a negative result, so the last name is taken up to the end of the string. I could skip the segment or break out of the loop instead, but either would silently drop the final block, which is wrong. The second loop, near line 455, follows the same pattern and needs the same guard. I will also update the comment in the first loop.

Tests should cover:
- a path ending in ".Blocks.X", which should end sHierPath with X;
- a path with nested blocks and no trailing dot;
- a path with a trailing '.', which should behave as before.